The device function library no longer builds against the current runtime. The runtime's instance-variable status values now have different names, and it is referenced as a nested type inside the `InstanceVariables` class rather than through a namespace. Several `using` directives also point at namespaces this file no longer needs or can resolve. The setup assistant, the linearisation assistant and the Modbus register list refresh must compile again and behave as before. Next stays blocked only for an invalid note, first-run seeding happens once, and reading the register list clears its change state.

Today this file compares and assigns status values by their old names: `InstanceDataStatusTypes.Invalid`, `.Default`, `.User` and `.Idle`. It reaches the enum through `using ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables`, treating `InstanceVariables` as a namespace. It also imports `DtmLibrary.Configurations` and `DeviceDescription.Variable`, which nothing here seems to use. With the runtime's current status type, none of those member names resolve, so the whole class fails to compile.

`InstanceVariables` is a class that holds `InstanceDataStatusTypes`. The right import is therefore `using static ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables`, which lets the short `InstanceDataStatusTypes.x` form keep working. I could instead qualify every use as `InstanceVariables.InstanceDataStatusTypes`, as the bar functions file does, but the static import keeps these call sites short and touches fewer lines. I'll also drop the two unused imports, since leaving a dead namespace import risks another break.

The rename itself needs a meaning-preserving mapping, not a textual one. `Invalid` becomes `invalidModified`. That matches how the scaling validation elsewhere marks a bad value, which sets `invalidModified` together with `Modified = 1`. `Default`, used as the first-run marker on `LinAssistentMode`, becomes `defaultData`. `User`, which records that the seeding and unit conversion are done, becomes `validModified`. This is a value the user has touched and that is valid, and it differs from `defaultData`, so the second check no longer matches. `Idle` has no direct counterpart. For `ModbusRegisterList`, the intent stated in the comment is to reset the selection so the change counts as consumed. `defaultData` is probably the closest fit, paired with the existing `Modified = 0`. I want to check whether any consumer treats `defaultData` specially for that variable, because the linearisation code uses `defaultData` as a "first run" signal on a different variable.

The edge cases are in the linearisation path. Two separate `defaultData` checks on `LinAssistentMode` guard the seeding of gauge mode, mode and vessel type, and the one-time conversion of vessel sizes from HART unit 45 mapping. Only the inner branch switches the status to `validModified`. If that switch didn't happen, or the new name shared an underlying value with `defaultData`, the sizes would be scaled on every visit. The Next-button rule is also worth a look: it must allow everything except `invalidModified`, including `defaultData` and `allDataLoaded`.

The other function classes need the same treatment: the bar functions' `Changed`/`Valid` handling, plus the pulse variants. Their imports need pruning as well, and they become partial classes. The comments here still use the old wording such as "Default" and "User". They stay understandable, though updating them later would avoid confusion.

A test should pin down that the file compiles against the current runtime. It should also cover four behaviours. First, `AssistantNextButtonEnabled_SetupAssistFinish` returns false only when `SetupAssist_Note` is `invalidModified`. Second, a `LinAssistentMode` in `defaultData` gets seeded and its vessel sizes converted exactly once, ending in `validModified`. Third, a second pass leaves the sizes unchanged. Fourth, refreshing the Modbus register table leaves `ModbusRegisterList` at `defaultData` with `Modified` at 0.